The Home view model breaks on startup. The code that measures label text no longer fits the current layout API. The global customer id is set before any customer has loaded, so it can end up empty. Building the address can throw when no customer exists yet. Home should load reliably and pick up the customer once it arrives.

Right now the constructor calls subcribeToStores() and then trySetCustIdGlobal() straight away in the same try block. At that point Customer is probably still null, because it is only assigned inside the store subscription callback. So the global id is attempted too early and never retried when the real customer arrives. I'll move the trySetCustIdGlobal() call into that callback, right after Customer = c. That way it runs on every customer emission, including refreshes and account switches, and the constructor stops racing the store. getAddress() dereferences Customer without a check. Anything that calls it before the first emission would throw, so it should return null when Customer is null. Callers then need a look to confirm they handle a null address.

Separately, label.Measure now returns a size directly instead of a request wrapper. The text metrics should read Height and Width off that result. A test should pin down three things: the global id is set after a customer is pushed through the store, getAddress returns null with no customer, and measured text dimensions are non-zero.